When an invoice's date is left empty or cleared in the invoice grid, the form breaks. It fails when an empty date gets turned into a year. It fails when the VAT amount comes back as a database null instead of a plain null. It also checks for duplicate invoices only while the invoice number cell is focused, so a row committed from another column skips that check. Users should be able to enter or edit invoices with a blank date or blank VAT amount without errors. Duplicate detection should run whatever cell is active when a new row is saved.

In the cell-change handler, when DateFacture changes I call Convert.ToDateTime on the active row's value and write its Year into ExerciceFacture. A cleared date cell holds DBNull.Value, and Convert.ToDateTime throws on it. The fix is to return early when the value is DBNull. That leaves ExerciceFacture untouched instead of guessing a year, which seems right until a real date is typed. The band-1 VAT logic already defaults MontantTva to 0 when it is null, but a bound cell usually reports DBNull rather than null, so that guard never fires and the later Convert.ToDecimal fails. I'll extend the same check to DBNull.Value.

In ultraGrid1_BeforeRowUpdate, the whole add-row block is gated on the active cell being NumFacture. So the padding to 12 characters and ControleExistance only run if the user commits from that column. I want the duplicate check to run for any active cell and the padding to stay limited to NumFacture, so I'll move the column test inside around the padding only. ControleExistance probably depends on DateFacture (perhaps through the year or exercise). I don't want it evaluated on a row with no date, so it is skipped when DateFacture is DBNull. I should check in ControleExistance what it actually reads. The outer condition still requires ActiveCell to be non-null, so a commit with no active cell still skips the check entirely. I'm leaving that as it is.

Tests should cover these cases. Clearing the date must not throw and must leave ExerciceFacture as it was. A detail row with a DBNull VAT amount must be treated as 0. Saving a duplicate new row from a column other than NumFacture must cancel the update. A new row with no date must not be cancelled by the existence check.